When no visual style is available, asking for the fallback colour of a logo skin colour (Express, Standard or Enterprise logo) throws NotSupportedException instead of returning a colour. Each logo colour should fall back to its edition's colour, so rendering without visual styles doesn't crash.

GetSkinColor is the fallback path used when no visual style exists. Its switch handles Express, Standard, Enterprise, TrialDeveloper and the other plain edition values. The ExpressLogo, StandardLogo and EnterpriseLogo values have no case, so they reach the default branch, which the doc comment says throws NotSupportedException. So any caller asking for a logo colour while visual styles are missing gets an exception rather than a usable colour.

The fix I want is to map each logo value onto its edition's case as a fall-through label. That way ExpressLogo returns the same RGB as Express, and likewise for Standard and Enterprise. I'd rather do that than invent separate logo RGB values, because the fallback path only needs something sensible. Keeping the default throw still flags genuinely unknown values. The doc comment has to change to describe the new behaviour. A test should check that each logo value returns its edition's colour on the fallback path, and that the non-logo values still return what they did before.